The meeting-minutes add-in test asserts too much. It already proves the send dialog is gone, since no forms stay open after sending. It also requires the dialog to be disposed, which ties the test to how the form is closed. The test should check only the visible outcome, so it is not fragile.

Right now the test declares `Form form = null` outside the timer handler. The Tick callback assigns it from `Application.OpenForms[0]`, fills `minutesTextBox` and clicks `sendButton`. After the send, the test checks the mail lines, then `Assert.Empty` on `OpenForms`, then `Assert.True(form.IsDisposed)`. The last assertion is the odd one out. An empty `OpenForms` already shows the dialog closed. Whether the closed form object ends up disposed depends on how it was shown and closed, not on what the user sees. Also, if the timer never fires, `form` is still null and that line throws a NullReferenceException rather than failing as an assertion.

I will drop the `IsDisposed` assertion. With nothing outside the callback reading `form` anymore, it becomes a local inside the Tick handler. I am not replacing the check with a different dispose-related probe, because the open-forms assertion already captures the outcome that matters. The subject and minutes text assertions stay as they are.